The inspector banner and footer on EventGroupObjectSwitcher are declared using StyledBox named arguments that don't match its current parameter set, so they no longer line up with the attribute's signature and probably won't compile. The header logo and the "(c) LanroBex" footer should render as before, written with the attribute's current parameter names, consistent with the other GameTools components.

The class declares two StyledBox attributes. The "🔁 Group Object Switcher" header uses the "logo" icon on #008B8B. The "(c) LanroBex" footer uses no icon on #CCCCCC. Both pass foldout: false and foldoutOpen: false. The StyledBox attribute now probably takes isFooter and showProperty for those two slots, so the old named arguments no longer resolve. The same mismatch shows up across DynamicShadowManager, EnterCollider, the day-night audio component and others, which are being moved over in the same pass. Other components are also being fixed for different stale names, such as logoHeight/logoBottomMargin and minHeight/padding.

I only rename the two named arguments to isFooter: false and showProperty: false, keeping the false values. Everything else stays as it is: text, icon, colours, alignment, height 36f, iconSize, fontSize and the HideInInspector on teamDummy1. I'm not adding a compatibility overload with the old names, because every caller is being updated anyway.

I still need to check whether isFooter: false is right for the footer box. It mirrors the old value, so the footer should look the same as before. The check that matters is that the project compiles and both boxes look unchanged in the inspector.